When a spin's answer carries additional values holding lists or nested objects, the wheel and dice bonuses and the mini-game response extensions cannot read them. They expect a list as an object array, an object as a dictionary of names, and a number as a long or double, but they get other shapes. So the wheel bonus in a data-driven machine cannot be played from a real answer. The answer's additional values should arrive in the shapes their readers cast them to.

The answer model's additionalValues is declared as Dictionary<string, object> and Newtonsoft fills it with no special handling. At the top level that gives a dictionary. Nested values, though, come through as Json.NET's own tokens: a JObject for an object and a JArray for a list. Only scalars come through as CLR values, with integers as long and reals as double. The wheel and dice bonus code probably casts entries straight to object[] and Dictionary<string, object>, so those casts fail on the tokens and the bonus cannot start or read its picks.

I could change every reader to accept JToken, but the readers are spread across the bonus components and the mini-game response extensions. Fixing the shape once at the point of reading is smaller and keeps the readers plain. I'll put a JsonConverter attribute on just this property, not a global converter, so other object-typed members are untouched. The converter loads the token and rebuilds it recursively. An object becomes a dictionary keyed by property name, which also satisfies the property's own declared type at the top level. A list becomes an object[] and a value becomes its underlying Value, so null, strings and booleans pass through. Writing isn't needed, so CanWrite is false and the default serializer writes the property.

The wheel bonus test now builds a machine from a cash slot's components and plays its mini-game. It should pin down that an answer whose additional values hold nested lists and objects drives the wheel bonus to its end with its win credited.